In the earn-coins dialog, if an ad fails to become available and the "ads not available" warning appears, every later press of the Yes button shows that warning again without trying a new request. The player should be able to retry after a failed wait.

YesButtonClicked only starts the ad coroutine when _earnPressed is false, and the comment says the flag is cleared only after Show is called. The coroutine has three early exits: two inside wait loops and one after the waiting ends. Each one shows the warning dialog with "ui-ads_not_available" and does a yield break without touching the flag. After any of these failures _earnPressed stays true for good, so the dialog is stuck on the warning. The fix is to clear _earnPressed right before each yield break. I prefer that to resetting the flag when the button is pressed, because that would let a second press start a parallel wait while the first is still running.

The other menu controller has the same pattern, so it needs the same three resets, and both comments need to say the flag is cleared when the wait ends. The success path still clears the flag after Show. That path should probably get a look for any other exit that skips the reset. A test should force each failure branch in turn, then press Yes again and check that a new coroutine starts. It should also check that a press during an active wait still shows only the warning.